The video upload flow in the management view model leaks resources. The thumbnail file written before upload keeps its stream open if copying fails. Each retry of the upload adds another progress subscription without removing the earlier one. And when the user cancels and leaves the page, the failure path still pops a "retry?" dialog. Uploads should clean up after themselves, and a cancelled upload should end quietly.

Right now the thumbnail is saved by opening a file with File.Create, seeking the image stream back to the start, copying it over, and calling Close by hand. If the seek or the copy throws, Close never runs, so the file handle stays open and the later UploadFile or cleanup of that path may fail. Wrapping the FileStream in a using block fixes that. I'll keep the explicit Close inside the block, since it is harmless. The progress pipeline is built again on every upload attempt: an observable over pro.ProgressChanged, throttled to 200 ms on the main thread scheduler, whose subscription goes into sub. The old subscription is just overwritten and never disposed, so every retry leaves one more live subscription. I'll dispose sub before assigning the new one. The trim view model gets the same treatment.

In the catch block, we track the error, reset VideoUploadProgress and IsBusy, and then always ask whether to retry. When ct is cancelled because the user navigated away, that dialog shows up on a page that is gone, and accepting it would restart the upload. After the state reset I'll check ct.IsCancellationRequested and return early, so progress and busy state are still cleared. Tests should check three things: a cancelled upload shows no dialog, a real failure still offers retry, and a retry leaves only one progress subscription active.